The ad settings accessors currently return null for the current platform info, app ID, and the banner, interstitial and rewarded video slot IDs. Ad adapters reading them get nothing, so no ads load. They should return the configured values for the running platform, iOS or Android.

Every getter here is a stub that returns null. That includes CurPlatform and the properties for the app id and the Banner, Interstitial and RewardedVideo slot ids. Any adapter asking for an id gets null and can't request ads. The class probably already holds per-platform data in _iosPlatformInfo and _aosPlatformInfo, so I only need to pick one and read from it. I choose at runtime with Application.platform == RuntimePlatform.IPhonePlayer rather than #if UNITY_IOS. Anything that isn't iPhone falls back to the Android info, and that includes the editor.

The id getters go through CurPlatform. So if the current platform info, or its SlotIds, was never assigned in the serialized asset, the getters will throw instead of returning null. That fallback and those fields still need a look. A test should check that on IPhonePlayer each getter returns the iOS values and that on other platforms it returns the Android ones.